The colour-processor view models still refer to enum members by their old names: the 3D LUT system mode, the pre/post process-amp orders and the pre/post colour-correction modes. These enums have been given clearer, consistent names. The project no longer builds until every view model uses the new names. Navigation to the process-amp and colour-corrector pages, and the 3D-LUT-dependent visibility, must keep working exactly as before under the new names.

This view model reads the unit's SystemMode, with the initial value emitted at once, and compares it against SystemMode.ThreeDLUT to decide 3D LUT mode. It also passes ProcessAmpOrders.PreAmp / PostAmp and ColorCorrectionMode.PreBalance / PostBalance as the "amp" and "mode" navigation parameters. Those members have been renamed to SystemMode.Lut3D, ProcessAmpOrders.Pre / Post and ColorCorrectionMode.PreBalanced / PostBalanced. The sibling view models are moving to the same names, for example Lut3D in the area-marker logic and Differential for the differential corrector. So the fix here is a straight rename at each use. It must not change any behaviour. The navigation keys "id", "amp" and "mode" and the Index value stay as they are. Adding aliases or keeping the old names alongside would leave two spellings for one value, so I won't do that.

The receiving pages probably index the settings by these enum values, for example Amp[ProcessAmpOrders.Pre] and ColorCorrector[ColorCorrectionMode.PreBalanced]. The values passed must therefore be the same members the models use as keys. The new tests write through exactly those keys for each processor line and expect one distinct word each. Any other files still using the old names, such as views or converters, need a look, since the build will flag them. A test should confirm that 3D LUT visibility flips only for Lut3D and that each navigation reaches the matching amp or correction block.